The invoice upload script breaks when an invoice number contains an apostrophe, for example "O'5". The quote ends the SQL string early, so the generated statement is malformed and the invoice never reaches the outlet. Invoice numbers with quotes need to upload correctly.

The invoice upload builds an insert inside an IF NOT EXISTS block. Customer and EnteredOn already pass through Common.Utils.SQLSerialize before being placed between quotes. InvoiceNo is inserted raw between single quotes. A number such as O'5 therefore produces 'O'5', which leaves an unbalanced literal and breaks the whole script. The fix is to wrap InvoiceNo in the same SQLSerialize call the neighbouring fields use. That keeps the escaping consistent within the statement and avoids writing a second quote-doubling routine here. Switching this one builder to parameters would break the script-as-text style the surrounding code relies on.

The ELSE branch and the item statements probably also interpolate text fields. I should check those for the same gap. A test should call SqlFactory.GetInvoiceUpload with InvoiceNo "O'5" and an empty item list. It should assert that the output contains 'O''5', which pins down that the quote is doubled.